When the same script-mode instance parses a second script, the STARTCYCLE/STOPCYCLE positions from the earlier script are still in effect. A second script with no cycle markers then has its commands misplaced instead of landing in the pre-start list. Each parse should start clean.

ClearSFVariables resets rows 1 to 50 of every list and zeroes the section counters: PreStartCycleCount, PostStopCycleCount, EVTCount, RNDCMDCount and the rest. StartIndex and StopIndex, which record where STARTCYCLE and STOPCYCLE were found, are never touched. After a script that has both markers, those fields keep their values. A later script with no markers, like a single ATTRIB ANTS=1 line, is then probably sorted into the main or post section using stale positions rather than the pre list. The fix is to zero both indices in ClearSFVariables alongside the counters, and to update the summary comment to mention the marks. I still need to check that ParseScriptFile calls ClearSFVariables before it classifies lines. I also need to confirm that 0 is a valid "no marker" value, since row 0 is never a command row.

I prefer this to resetting the indices inside the parser because ClearSFVariables is already the one place that resets per-script state. The test should parse a script containing STARTCYCLE, STOPCYCLE and READ ANT, then parse a one-line script on the same instance. It should assert that the pre, main and post counts are 1, 0 and 0, and that PreCMDList row 1 holds the line.